Across the WiCommPro forms, many expressions carry casts that achieve nothing, such as casting a value to the type it already has or going through an intermediate type on the way. These make the grid, context-menu and key-fob code harder to read and hide where a conversion actually matters. The redundant casts should go, and behaviour must stay exactly as it is.

In this file three spots carry casts that do nothing. When the original control is a plain NumericUpDown or TextBox, the code looks up the ranged wrapper through _assistant.GetRecursiveControl and casts the result to Control. The key-fob drop-down builder casts the result of tratype.ToString(item.Value) to string before passing it into the SerialCode constructor. The forms beside this one have the same pattern: GlacialListView casts on fields that are probably already that type, a detour through Control or TextBox before reading Text, and an (object) detour before ToString. None of these casts changes which overload is chosen or what happens at run time. They only add noise.

I will remove each cast only where the expression already has the target type or one assignable to it. That means I still need to confirm that GetRecursiveControl returns Control and that this ToString overload returns string, because if either returns object, dropping the cast breaks the build. Casts that really narrow a type, such as (DropDownItem) on SelectedItem, stay as they are. The compiler is the main check here. A quick pass over the key-fob grid and the numeric and text edit paths should show that nothing behaves differently.